The Excel interop writer declares a needless namespace alias for Microsoft.Office.Interop.Excel and applies a redundant cast when reading the tag start range. This clutters the code and mixes two spellings of the same type. The file should refer to Range one consistent way, with no behaviour change.

The file already has a using directive for Microsoft.Office.Interop.Excel and also aliases that same namespace as Controls. The only place the alias is used is the updateSet field, which is declared as a dictionary keyed by Controls.Range but initialised with a dictionary keyed by plain Range. Both resolve to the same interop type, so the alias adds nothing but noise. In SetTagValue, Tagstart is converted with "as Range" before the null check. The cast is there, so Tagstart is probably already typed as Range, and the conversion is probably a leftover. I still need to confirm its declared type.

I plan to drop the alias and write Range on both sides of the field, then assign Tagstart directly. I have to check that nothing else in the file uses Controls., and that Range does not clash with System.Windows.Forms or another imported namespace. The existing initialiser already uses the bare Range, which suggests it compiles. If Tagstart turns out to be typed as object or dynamic, the cast must stay. Otherwise the null check and its error logging keep working as before. No new test is needed beyond confirming that the project builds and that tag writing behaves the same.